Every caller of the play state's sprite loader has to cast the result to AnimatedSprite before using it: the player, enemies, traps, doors, levers, platforms, items, magic and the menu cursor. This repeated boilerplate hides what the loader really gives back, and a wrong cast only shows up at runtime. Callers should get an animated sprite directly, with no visible change in gameplay.

Today `Play.LoadSprite` is used as if it returned a base sprite type. Every call site then casts with `(AnimatedSprite)` before calling `PlayNew`. In this class that happens for the main player sprite and both entries of `attackAnimations`. Since every caller immediately needs an `AnimatedSprite`, I want the loader to promise that type, probably by making it return `AnimatedSprite`, and then drop the casts everywhere. A generic loader or a second typed method are alternatives, but they would keep two ways of doing the same thing when no caller uses the base type. Any content that is not animated would no longer fail at each caller's cast. Where it fails instead depends on how `LoadSprite` handles it, and that still needs a look. All the other callers (enemies, traps, doors, levers, platforms, items, magic slash, cursor) need the same cleanup. Other callers of `LoadSprite` that I have not checked also need a look.

While I'm in `ResetStats`, the `(float)` cast on `DEF` in the `DamageMultiplier` formula is redundant. `DEF * 0.04f` already promotes to float, so removing the cast leaves the values unchanged. A test should check that the player and attack sprites still load and play "idle". It should also check that `DamageMultiplier` stays at 1.96 for DEF 1 and 1.0 for DEF 25.